The is operator only handles constant patterns today: e is 3, or a case label in a switch on a value that is not of a switchable type, compares both sides boxed with object.Equals. Type tests such as e is T and e is T x are not supported, which is a common way to check a value's type and cast it in one step. They should be true when the value is a non-null instance of T. In the second form, x should also receive the value as a T. Constant patterns must keep working as before.

Right now Resolve resolves both the value and the pattern as expressions. Emit then pushes both boxed and calls the static object.Equals(object, object). A type name as the pattern has no sensible meaning as a value here, so e is T cannot work. There is also nowhere for a declared variable's type to come from. I need a type-test path. I'll branch on whether the pattern is a Syntax.ExpressionNode and resolve it as a type through Hj4a66XJ3g6(options, false). Its name is unclear, but it returns a TypeInfo. I keep that in a new probeType field and set binding.Type to it, so the variable is typed before anything uses it. The node's Type stays Boolean, and a null value or null type still fails resolution the same way as before.

For Emit, I'd rather use isinst than call something like Type.IsInstanceOfType at run time. isinst is the direct test, and a null input naturally gives false. After isinst, comparing against ldnull with cgt.un turns the result into a bool. When there is a binding, I dup the isinst result and branch past the store if it is null, so the variable is not assigned on failure. Otherwise I dup again, unbox.any to probeType, and store through binding.PsMaMgmpL6J. unbox.any covers both value types (it unboxes) and reference types (it acts as a cast). Both paths reach the label with one item, the isinst result, on the stack, so the final comparison is consistent.

I still need to check two things: how binding is declared and scoped by the parser, and whether nullable probe types behave correctly. Tests should cover object-typed values tested for a reference type (true, false, and null), e is int x where x receives the unboxed int, a failed test giving false, and constant patterns still going through Equals. The related files only switch call sites from EmitIl to Emit.